The file rotator throws a NullReferenceException whenever no trace source is configured. It hits this while deleting corrupt files and while deleting a file that leaves the rotation. Tracing should be optional, so that rotation keeps working quietly when nobody has supplied a trace source.

The rotator calls m_traceSource.TraceEvent unconditionally in two places. The first is the corrupt-file cleanup, which logs a warning before fileReadOperation.DeleteFile. The second is where the previous file in a slot goes out of rotation, which logs an information event before fileWriteOperation.DeleteFile. Both paths are valid with no trace source. When the field is null they crash before the delete runs, so corrupt files and the slot state stay as they were. The sequence-number update in the per-file status class has the same unguarded call, so it fails too.

The simplest fix is a null-conditional call at each trace site. I prefer it to substituting a default TraceSource or a null-object logger, because it keeps the field's meaning as-is and needs no constructor change. The deletes and slot clearing must still run when tracing is absent. Other callers of the trace source probably need the same treatment and still need a look. A test should build the rotator and file status with a null trace source, then exercise corrupt-file deletion, rotation past a slot and UpdateSequenceNumber, and assert that nothing throws and the files are actually deleted.